Several local names in this file are opaque or misleading, which makes the summon-cap logic hard to follow and easy to break. The worst is a flag called `uncapped` in the crow-calling code that is actually true when a cap is set, so it reads backwards everywhere it is used, including the comment that explains it. Others, like `n2`, `call2`, `limits99`, `max` and `more`, say nothing about their purpose. Please give these clear, accurate names. Behaviour, computed values and log output must stay exactly as they are.

The code behaves as intended. The trouble is that several names describe it badly. In the boss setup, `n2` holds the value written into every action that sets "Enemy Remaining Max" and into the FSM variable of that name. It is `size + 1` when the cap is 0, otherwise `size - cap + 1`, and it is raised to 1 if it falls below that. The comment beside it already calls it the remaining-max value, so `remainingMax` is the honest name. In the state-replacing helper, the local for the new `BeastCall` is called `call2` right next to a `call` that is the `FsmState`. That pairing invites mix-ups, so `beastCall` is the better name.

The misleading one is in the crow-calling action. `uncapped` is computed as `!(Cap == -1)`, so it is true exactly when a cap exists. When it is true, `room` becomes `Cap - count.Value`, the fallback list of other ready kinds is filled, and the log appends "из" plus the limit text. Every one of those uses reads correctly only if the flag means "capped". The comment even has to spell out that `uncapped` is true when Cap is not -1. I am renaming it to `capped` and fixing the comment, rather than flipping the expression to match the old name. Flipping the expression would mean inverting three conditionals by hand for no gain, and that is exactly the sort of edit where one branch gets missed. A rename keeps the logic byte-for-byte the same.

`Unlock` takes `limits99` and sets each non-null element's `Value` to 99. The parameter is a set of caps on repeat picks. The "99" is what the method writes, not what the argument is, so `caps` fits. This is a private static method, so the only callers are in this class. I still need to check that none of them pass the argument by name, because a named argument would stop compiling after the rename.

In the kind-share check, `more` counts kinds whose percentage is above 0, and `max` records the last such index. `max` reads like a maximum value, which it is not. `shared` and `lastShared` describe them. The condition stays `shared == 1 && CrowPerCall[lastShared] < 2`. When exactly one kind has a share, the last index is also the only one, so pair mode still applies to that single one-per-call kind. When no kind has a share, `lastShared` stays -1, but the `shared == 1` test short-circuits first, so the array is never indexed with -1. That ordering must stay as it is.

Nothing outside these methods should change. All the renamed identifiers are locals or a private method's parameter. The Russian log strings keep their wording, and only the variable names inside the concatenations change. The FSM variable name "Enemy Remaining Max" and "Summons Active" are string lookups and stay untouched.

A test should pin down that behaviour is identical. For a pool of 6, a cap of 2 should still produce 5 and a cap of 0 should produce 7, with a floor of 1 when the cap exceeds the pool. Both the set-int actions and the variable should receive that value, and the fixed count should be reported. For the crow call, Cap -1 should give unbounded room and no fallback list. A cap should give `Cap - count` and allow the fallback. Exactly one one-per-call share should turn pair mode on, and zero shares or two should leave it off. The log lines should match the old output character for character.